The small stellated and great grand stellated 120-cells, built as star duals, probably have pentagram faces whose consecutive vertices are not joined by model edges. Those faces then cut across the wireframe. Every face side should run along an actual edge of the shape.

The two star polychora come from RegularStarPolychoronIncidence4D, which builds them as duals. Their FacePolygons and EdgePairs are probably derived separately. If a face's vertices are ordered by one rule and the edges come from another, the polygon can step between vertices that are not adjacent. That is what makes a pentagram read as a pentagon. The likely fix is to order each dual face's vertices from the edge set, walking neighbour to neighbour, rather than by a separate angular sort. The exact cause and the right ordering still need a look in the incidence code.

The test should pin down the invariant directly. For both CreateSmallStellatedHundredTwentyCell and CreateGreatGrandStellatedHundredTwentyCell, normalise every edge as an unordered (min, max) pair. Then require that each consecutive vertex pair of every face, wrapping from the last vertex back to the first, is in that set. The check ignores orientation, so reversed winding still passes.